Several comments in the item manager wrap badly: a lone number like "5." or "2." ends up on its own line, cut off from the word "slot" or "index" it belongs to. That makes them awkward to read. They should be rewrapped so each reference stays whole, with the wording unchanged.

Two comments in ItemMng break a reference across lines. The one in Start about the loop over strArrItemSet ends with "slot" on one line and "5." alone on the next. The one above the iArrItemChoice reset splits "index" from "2." in the same way. A reader scanning the code sees a bare number on a comment line, which looks like a stray value. Room1 has the same problem in its comment about the left view button and iMaxViewNum ("view" / "0."), so I'll fix that one at the same time to stay consistent.

The fix is only to move the line break earlier, so "slot 5", "index 2" and "view 0" each sit together on the final line. I keep every word the same. The comment about Start still describes the loop as it is. I'm not touching any code, so behaviour can't change, and there's nothing to test beyond checking that the build is clean and the lines stay within the usual width.